Evaluation period standards are unreliable in several ways. Replacing or updating a period's standards can leave the period empty or half-filled when a step fails partway. Updating keeps only one audit program/methodology row per standard instead of all matching pairs. Exporting a period includes objective-to-standard and objective-to-citation relationships from every period, not just this one. Importing can move on before the period's standards are actually written. The period's links should be replaced fully or not at all, keep every valid pairing, export only what belongs to the period, and be in place when import continues.

Both methods that rewrite a period's standards, AddEvaluationPeriodStandards and UpdateEvaluationPeriodStandards, run a DELETE on EvaluationPeriodStandard for the period, then read audit programs, the acronym and methodologies, then insert one row per matching pair. Each Dapper call runs on its own. If anything fails after the delete, the old links are gone and only some new ones exist. The comment says QueryFirstAsync throws when a standard has no Acronym row, so one standard without an acronym can wipe a period. I want to open the connection explicitly, begin a transaction and pass it to every ExecuteAsync and QueryAsync call, then commit just before conn.Close. I have to open the connection myself because BeginTransaction needs an open connection, and Dapper only opens it on its own when the connection is closed. If an exception escapes, the transaction is disposed without a commit, so it rolls back and the old rows stay.

UpdateEvaluationPeriodStandards has a second problem. Its INSERT ... WHERE NOT EXISTS checks only StandardId and EvaluationPeriodId. After the first pair for a standard is inserted, every later audit program/methodology pair for that standard matches the existing row and is skipped silently. So a standard with several pairs gets one row. The guard should also compare MethodologyId and AuditProgramId. That way it still blocks exact duplicates but lets every distinct pair through. I'll keep the guard instead of dropping it because the comment warns that this insert is fragile.

In the export, the standards query maps to Standard inside the LINQ projection and then calls Distinct. Distinct over freshly mapped DTOs probably does nothing, because each map is a new object. The projection also puts _mapper inside what EF has to translate. I'll select the Standard entities, call Distinct on them, switch to AsEnumerable, and map afterwards. The two relationship exports have no scope at all. The comments say the ObjectiveStandards loop walks every row in the table and that every ObjectiveCitation row is exported with no period filter. I'll keep only ObjectiveStandard rows whose StandardId is among the period's standards. For ObjectiveCitations I'll keep rows whose citation, looked up in existingCitations, has a non-null Standard that is among them. The null check matters because a citation may have no standard loaded. These filters run in memory after AsEnumerable, because they use local lists that EF probably can't translate. A side effect is that the First lookup on existingStandards now runs only for relevant rows, so it is less likely to throw on orphan rows.

On import, UpdateEvaluationPeriodStandards is async but is called without await, so the code that follows runs while the delete and inserts may still be in progress. Any errors are also lost. The import method is synchronous, and making it async would spread to its callers, so I'll block on the result with GetAwaiter().GetResult(). That also rethrows the original exception rather than an AggregateException. I should check how the import is hosted, in case a synchronization context makes blocking risky.

The existing behaviour stays as it is: an empty Standards list still throws, only Standards[0] is applied, and the order counter in AddEvaluationPeriodStandards still keeps counting across standards.

Tests should cover these points. Updating a standard that has several matching methodology/audit program pairs should produce one row per pair. A standard with no acronym should leave the period's previous rows untouched. Exporting one period while another has objective mappings should include only this period's relationships, and a citation with no standard should not cause a failure. After import returns, the target period's rows should already exist.